The online integration tests, which log in, challenge, accept, play and clear sessions against the test server, wait on web answers and UI changes through a shared frame-stepping wait. That wait does not fit both kinds of waiting. The client times its web requests out in game time, so a request can fail if game time runs ahead of the server's real answer time. The request queue's pauses and the popup and screen animations, on the other hand, should not cost real seconds in every test. Waiting should be correct while a request is open and fast otherwise. A wait that never ends should fail clearly instead of hanging.

Apart from the wait for the main menu, every wait in these tests goes through `RunUntilAnswered`: after login, after the session list controller is set up, after a refresh, after a challenge and its acceptance, around each move in the play loop, for the "Game over" popup, and in the other test files for rejections, friend lookups and list clearing. Each call passes a condition and relies on the host stepping frames until it holds. I need to check exactly how `RunUntilAnswered` advances game time. The trouble is that one fixed way of stepping cannot serve both things these tests wait on.

The first is web requests. The client counts request timeouts in game time. If frames advance game time faster than real time passes while a request is in flight, the client can give up on a request the server is still answering, and the test fails for no real reason. While a request is open, game time has to follow the wall clock. The second is purely local: pauses between queued requests and UI animations. These only need game time to pass, and it does not matter how fast. Stepping them in real time makes a suite with many round trips slow.

So I will write one helper in the shared base and switch every call site to it, in this file and in the other test files. Each iteration checks for any `EvoHttpConnection` with `openConnections` above zero. If one exists, the helper sleeps 1 ms so that some real time always passes, then runs a frame whose delta is the real time since the previous frame. If none is open, it runs a 50 ms frame with no sleep, so animations and queue pauses finish in a few iterations. A `Stopwatch` bounds the whole wait. By default, after 20 real seconds an assertion fails with "no answer within N s", so a stuck flow reports itself instead of hanging the run. I considered always stepping in real time, since that is the simplest correct choice for the timeouts, but it throws away all the speed on the local waits. Stepping at a fixed large delta throughout is exactly what trips the game-time timeouts. Branching on whether a connection is open keeps both kinds of wait correct.

There are some edge cases. When a request opens after a run of 50 ms frames, the first real-time frame's delta is the wall time since the previous iteration. That is small, because the fast frames do not sleep. The condition is checked before any frame runs, so a condition that already holds costs nothing. Looking up the connections with `FindObjectsOfType` on every iteration is not free, but in a test loop it is acceptable. The 20 s bound is real time, not game time, so many fast frames do not use it up.

To verify the change, the existing flows should still pass unchanged: login, challenge and decline, challenge via search, the "Game already running" popup, playing to "Game over", and clearing finished sessions. None of them should hit spurious request timeouts, and the suite should run noticeably quicker. A condition that can never become true should fail with the timeout message within the bound.